The GraosAPI and Frota test suites tag their test methods and class summaries with item codes such as G1 to G9 and F1 to F4, for example G5_tabela_de_custos_de_recepcao_salva_alterada_e_excluida. These codes mean nothing to someone reading the test list or a failure report unless they already know the list the codes come from. Tests should be named by the behaviour they check, and the class summaries should describe that behaviour in plain words without the codes. The coverage and meaning of each test should stay the same.

In the storage test class, GraosAPIArmazenagemTests, the summary lists what it covers with code labels: reception cost tables (G5), cost calculation, technical losses and retention transfers (G6), the billing queue (G7) and storage contracts (G8). Each [Fact] name starts with one of these prefixes, such as G6_transferencia_de_retencao_lancada_e_desfeita or G7_custos_enviados_para_a_fila_de_faturamento_e_removidos. Everything after the prefix already states the behaviour in Portuguese, so the code adds nothing for a reader. It only ties the name to a numbering scheme that lives outside the test suite, and that scheme goes stale whenever work is renumbered.

My plan is to drop the prefix and keep the rest of each name, and to rewrite the summaries so they list the areas in words only. I considered moving the codes into xUnit traits or into comments instead. That would keep the same outside reference in a less visible place, and the goal is to stop depending on it at all. Keeping the names as they are would leave a test runner full of labels that mean nothing.

One edge case is a name that carries two codes, like G6_G7_custos_listados_e_custo_desconhecido_nao_vai_para_o_faturamento in the queries class. It becomes plain custos_listados_e_custo_desconhecido_nao_vai_para_o_faturamento. I also checked that stripping the prefixes does not make two methods in the same class share a name. The storage class has tabela_de_custos_de_recepcao_salva_alterada_e_excluida, and the queries class has the plural tabelas_de_custos_de_recepcao_listadas_e_desconhecida_recusada. They are different names in different classes, so nothing collides. The test bodies keep using strings like "TABELA G5" and Contrato("G8") as data markers. Those only make the test data unique and are not labels, so I leave them alone. Renaming them could risk clashes between fixtures that share a database.

The same cleanup has to happen in the other GraosAPI test classes (Consultas, Service, Romaneios) and in the Frota tests, where the F3 prefixes and the F1 to F4 mentions in the summary go too. Any CI filters or documentation that select tests by the old prefixed names probably need a look. No behaviour changes, so the proof is that the suites compile and run the same set of tests under the new names, all passing as before.